Select is confusing to use from application code. Its return value counts the library's own pending connection callbacks together with the caller's ready descriptors. With one readable pipe and a connection still opening, it reports 2. Callers should get back only their own ready descriptors, so they can treat Select like an ordinary readiness check. The library's connection work should advance only when they drive it on purpose.

Today the four-argument Select returns the int it gets from the five-argument overload. That number is more than the count of ready entries left in iDescriptors: with only myFd passed in, the test expects 2, because the opening connection's pending callback is counted too. After the connection reaches running, Select on an empty list returns 0. A caller cannot use the count for its own descriptors without knowing how many internal items are queued. I could try to subtract the internal part, but the list filtered in place already says exactly which caller descriptors are ready. So the wrapper should return void and discard the overload's result. Every caller that reads the old int still needs a look.

The test should pin down three things. First, after Select the input list holds just myFd. Second, the connection is still Status.opening after Select and only becomes running once Lib.lib.step() is called. Third, once the pipe byte has been read, passing myFd again leaves the list empty. That last check stands in for the old check that the count dropped to 0, and it gives the test a name that says what it covers.